When a change to a custom property value is cancelled by a data-changed handler, the rollback does not restore the prior state. A cancelled removal leaves an empty string instead of the original value. A cancelled add leaves the key behind with an empty value. Cancelling should leave the collection exactly as it was.

The setter starts `oldValue` as an empty string. It then adds, removes or updates the entry in `CustomPropertyValues` and raises `OnData_Changed`. If `e.Cancelled` is set, it writes `CustomPropertyValues[key] = oldValue`. That rollback has two gaps. In the removal branch, taken when the key exists and the incoming value is null or empty, `oldValue` is never captured before `Remove`, so a cancelled removal writes back an empty string. When the key did not exist, the rollback still writes an entry, so a cancelled add leaves a key that was never there.

My fix records whether the key was present before any mutation and captures the current value in the removal branch before removing it. On cancel, I restore `oldValue` only if the key existed. Otherwise I remove the key. The update branch probably captures `oldValue` already, which needs a quick check. Tests should cancel each of the three paths (add, remove, update) and assert both key presence and value.